In the file-load action, the local names do not match what the code does. The completion source is called delAct, as though it were a delete action, and the background task is called taskA. Rename them to describe a load, as the sibling move and download actions now do. Readers should be able to follow the completion path without first decoding the names. Behaviour should not change.

Execute builds a TaskCompletionSource<bool> named delAct and a Task named taskA. The task wraps an async lambda, so it finishes at its first await. Callers get the outcome only through the completion source, which is set to isLoaded on the normal path and to false in the catch. The name delAct suggests a delete action, which is misleading in a load routine. The sibling actions are being renamed in the same spirit: pasteTask becomes moveTask and downloadTask, and uploadCompl becomes moveCompl and downloadCompl. So I'll use loadCompl and loadTask here, which keeps the same Compl/Task pattern.

This is a pure rename of locals. The comment that names the completion source has to follow it, or it would point at a variable that no longer exists. The cancellation token _cancelLoad already reads correctly, and the multi-file Execute overload isn't affected. Behaviour stays the same, so any test only needs to confirm that both the success path and the failure path still finish the returned task with the same values as before.